Texture helpers are split across two classes. The code that saves and reloads plans still resizes textures and builds mipmaps through ImageTool, but ImageTool is being cut down to loading images and sprites from files. GlobalClass already holds the processing helpers. The plan save/load code needs to use that one home for texture processing so the project builds again once ImageTool is trimmed.

Nothing a user sees should change:
- Each material texture is still saved as `<id>_<index>.jpg`.
- Reloaded tiles, pinhua corner, border and centre textures, and per-material textures come back with mipmaps.
- Their product names are restored as before.

PlanController handles both directions of the plan round trip. When saving, it loops over the materials of a pinhua's MeshRenderer. For each one it passes the material's mainTexture through ImageTool.ApplyTextureByTexture, encodes the result to JPG, and writes it as guanIndex_a.jpg. It also records texture-a and productnamea attributes so the loader can put it back on the same slot. When loading, every successful WWW texture fetch goes through ImageTool.ApplyTextureOfMips, and the result is assigned to one of these targets: a tile's zhuan.mainTexture, the Zhuanjiao, Bodaxian, Bodaxian2 or Huapian fields on PinhuaChildPosition or Pinhua2ChildPosition, a MeshRenderer material slot, or a texture handed to BodaxianData.GetBodaxianData. Right after each assignment the texture's name is set from the matching productname attribute in the XML.

The need comes from ImageTool being reshaped into a small static class that loads a Texture2D or Sprite from a path, builds sprites, and defers to GlobalClass for scaling. Its own summary says ApplyTextureByTexture, ApplyTextureOfMips, PinhuaScale and ApplyTextureByScale belong to GlobalClass. Once those members leave ImageTool, every call in this file stops compiling. The fix is to point each call at the GlobalClass member of the same name. GlobalClass is already used here for StringToVector2, so no new dependency enters the file.

Another option the code suggests is to keep thin forwarding methods in ImageTool, as ZoomPinHuaTexture still does by delegating to GlobalClass.ApplyTextureByTextureOfMips. I prefer calling GlobalClass directly at these sites. Forwarders would keep two names for the same operation, which is the split this work is meant to end. PinhuaChildPosition and UIController are being moved the same way, so doing it here keeps the project consistent.

Some details need checking before I rely on the swap being behaviour-neutral:
- **Argument types.** Some Pinhua2ChildPosition sites pass LoadTexture.texture without an `as Texture2D` cast. I need to confirm that GlobalClass.ApplyTextureOfMips accepts a Texture2D, or has an overload matching whatever those sites pass, so overload resolution does not change.
- **Return type.** One site stores the result directly in a local declared as Texture2D, so the method must return that type.
- **Readable output.** The save path calls EncodeToJPG on the result, so GlobalClass.ApplyTextureByTexture must return a readable, uncompressed texture, as the old helper presumably did.
- **Fresh, writable texture.** Each load site renames the returned texture immediately, so the GlobalClass versions should give back a texture whose name can be set without touching a shared asset.
- **Scaling and mips.** I'll compare both implementations for resize rules and mip generation. If they differ, pinhua tiling computed from GlobalClass.PinhuaScale and texture width/height would shift.

Beyond this file, any remaining ImageTool.ApplyTextureByTexture, ApplyTextureOfMips or PinhuaScale calls anywhere in the project have to move too. PinhuaChildPosition and parts of UIController are covered. Pinhua2ChildPosition and the other callers still need a search, since the compiler will flag anything left behind. Call sites that genuinely load from disk should keep using ImageTool's LoadTexture2DByPath and LoadSpritByPath.

For testing, the most useful check is a round trip. Save a plan containing a tiled floor, a pinhua of each child-position type (including Bodaxian2), a multi-material pinhua and a bodaxian entry, then reload it. The test should confirm:
- the `<id>_<index>.jpg` files are written and decode;
- each reloaded texture carries the product name from its XML attribute;
- tiling and offset match what was saved;
- textures have a mip chain;
- pinhua border and centre scales come out the same as before the switch.